Float4 arguments read from the XML literals are parsed with the current culture. On machines whose locale uses a comma decimal separator, a value like "1.5" is misread or rejected. Float4 values should parse the same way regardless of the machine's regional settings.

Right now each Literal node's value attribute goes through a switch on its type attribute, and each case converts the string with the Convert methods using the current culture. For float4 that means Convert.ToSingle(argValue) depends on the thread's culture. The XML almost certainly writes decimals with a period. Under a culture such as German, the period is a group separator, so "1.5" becomes 15 or throws a FormatException. I'll pass CultureInfo.InvariantCulture only to the float4 conversion. That is the one case where the decimal separator matters. I'm leaving the integer and boolean cases alone to keep the change narrow, although they could take the invariant culture too without harm.

The comment above the switch says values use the current culture. It has to change to note that float4 is the exception. Duplicate names and overflow still throw as before. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5" still yields 1.5f.